Two tests in AddinTests repeat the same setup: each clears the kit key and first has LicCheck(False) refuse the licence. The second test depends on exactly what the first one asserts. I want one test that tells the whole sequence once, so the suite is shorter and easier to follow.

Today ARefusedLicenceMarksTheFailureAndTheTime deletes CkitKey, checks that LicCheck(False) returns false, then reads value "02" and checks that "01" is within -1 to 2 seconds of Now. ABootSoonAfterAFailureStopsBeforeTheDllAndOtherChecksGoOn repeats the same delete and refusal without checking the marks. It then deletes BtinfoxKey and expects LicCheck(True) to return false. The second test only makes sense if the first one's assertions hold, so I fold them together. The registry assertions come straight after the refusal, and the rest of the boot scenario follows.

I could pull the shared setup into a helper instead, but that keeps two tests coupled to one sequence. A single test reads as one story. I rename it ARefusedLicenceIsMarkedAndABootSoonAfterStopsBeforeTheDll. The old name also promised that other checks go on. I still need to confirm that the later assertions, below what I'm merging, cover that and that nothing else refers to the old names. This is probably part of a wider tidy of the test helpers, such as dropping the optional view type from the Assembly helper in FormTests.